The same display formats are typed out as literal strings all over the stage and optics forms. Positions and range limits use three decimals with "um". Stops use one decimal with "mm", zoom uses "x" and ND uses "%". The XY stage form alone repeats the position format in about a dozen places. If anyone wants to adjust how positions or stop values are shown, every copy has to be found and edited by hand, and missing one gives inconsistent readouts. Each kind of value should have one shared definition, and every readout should look exactly as it does today.

In the XY stage form, every text box that shows a coordinate or a limit builds its text with the literal "{0:0.000}um". That covers the XDRIVE_POS and YDRIVE_POS property-change handler, SetRangeLabel, the resync that reloads stageXY.XValue and YValue from the stages, the four min/max entry paths once a value passes its range check, and the reset handler that restores the physical range. The Z forms repeat the same literal for txtUpperLimit and exTxtLimit. The optics form uses "{0:0.0}mm" for the aperture and field stops, "{0:0.0}x" for zoom and "{0:0.0}%" for ND.

The problem is not wrong output. The format is copied around instead of defined once. There is already a shared Const class that the forms use, for example for the BUTTON_SET colour components. So the natural home is a set of string constants there: FORMAT_ADDRESS_WITH_UNIT for the "um" positions, FORMAT_STOP_WITH_UNIT for millimetres, FORMAT_SCALE for zoom and FORMAT_PERSENT for percent. The last name follows the spelling I'm using, even though it is unusual. Each call site keeps its string.Format call and just passes the constant. I still need to check whether Const already holds any of these before adding them.

I considered a helper method instead, something like FormatPosition(double). The optics handlers make that awkward. They pass Math.Round(val, 1).ToString(".0"), which is a string, into the "{0:0.0}" format. The numeric format specifier does nothing to a string argument, so the text is simply the pre-rounded string followed by the unit. A helper that takes a double would change that path, and a helper that takes an object is no better than a format constant. Swapping the literal for a constant keeps every call site's behaviour, including that quirk, exactly as it is. It also keeps the edit mechanical across all the forms.

The constant strings must be byte-for-byte the same as the literals they replace. That means the same digit pattern, lowercase "um" and no space before the unit. Otherwise the readouts shift, and anything that parses these text boxes back, such as the min/max entry handlers that read a value, might stop accepting its own output. Rounding stays whatever "0.000" already does. The existing comments give 1234.5 as "1234.500um" and 12.3456 as "12.346um", and those must still hold. string.Format still runs under the current culture, and I am not changing that. A decimal-comma culture would show a comma now and after the change alike.

Beyond the XY stage form, the same replacement goes into the other Z stage views, the ND, stop and zoom readouts, and any other place that builds these texts. I'll search the project for each old literal so that none of them is left behind. That includes any "{0:0.0}" formats in files I haven't opened yet. I will leave the Japanese comments and the range-check logic alone. Only the format argument changes.

A test should run each constant through string.Format and pin the exact output. For the position format, 1234.5 should give "1234.500um" and 12.3456 should give "12.346um". A negative limit should keep its sign with three decimals. The stop, zoom and ND constants should give one decimal plus "mm", "x" and "%". A string-argument case should also be covered, with "2.3" coming out as "2.3mm", to lock in how the optics handlers behave today.